In the area service, two methods build and return an area's first-clear reward: the one that runs when an area is completed, and GetFirstClearAreaRewards. Both hold that reward in a local named `rew`. The name is vague and hard to follow, because the methods deal with several kinds of reward-related state. The reward variable should have a name that says plainly it is the area's first-clear reward, so readers can follow these methods without tracing where the value comes from. Behaviour must not change at all: same conditions, same returned object, same fallback.

Today both methods declare `Reward rew = null` and assign it in one of two ways. If `MasterArea.FirstClearRewadObj` has a RewardType other than NONE and a Num above 0, that object is used. Otherwise, if `MasterArea.FirstClearRewad` is above 0, a new DIAMOND reward is built with that number. The variable is then returned. In the completion method the assignment sits deep inside nested checks, next to the expiry-window logic, the popup reset and the list of next areas. There, a name like `rew` gives no hint which reward it is. In GetFirstClearAreaRewards the nesting is lighter, but the same name is used, and the two should match.

I am going with `firstClearReward`, because it mirrors the `FirstClearRewadObj` / `FirstClearRewad` fields it is taken from and the GetFirstClearAreaRewards method name. I am not going to correct the misspelled "Rewad" field names here. Those are members of the master data class and are probably used elsewhere, maybe in serialization, so renaming them is a wider change with real risk. This task is limited to local variables.

The rename is purely lexical. Each declaration, each of the two assignments per method, and each return statement needs the new name. Because the variable is local, nothing outside these methods depends on it. I have to be careful that no other local or field named `firstClearReward` already exists in either method's scope, or the compiler will reject the name or it will shadow something. The compiler will also catch any spot I miss, since the old name will no longer resolve. The order of the conditions, the `> 0` and `!= NONE` checks, and returning null when neither branch fires all stay exactly as they are.

A test only needs to confirm behaviour is unchanged. For an area with all stages completed, it should check three cases: a non-NONE reward object with a positive Num returns that object, a NONE object with a positive FirstClearRewad returns a DIAMOND reward of that number, and neither returns null. It should also check that a NEW area returns null from GetFirstClearAreaRewards.